In the enemy targeting code, `ClosestTarget` collects power sources, walls and buildings into an array called `towers`. That name is misleading, because towers are a separate target group elsewhere (in `shootingEnemy`). The variable should be named for what it holds, so readers don't mix up the two groups.

Right now `ClosestTarget` gathers every object tagged "powerSource", "wall" and "building" into an array named `towers`. It concatenates them with `RuntimeServices.AddArrays`, wraps the result in a `List<GameObject>` called `targets`, sorts it with `ByDistance`, and uses the first entry if the list isn't empty. The word "tower" clashes with `shootingEnemy`. There, `towers` means a different set that includes the "Player" tag, and the structure array is confusingly called `targets`, with lists named `targets2` and `targets3`. I'm renaming across both files so that "structures" consistently means powerSource, wall and building.

This is a rename only. The tag set, the concatenation order, the sort and the emptiness check all stay the same, so targeting behaviour can't change. I'm keeping `targets` as the list name here because this method has only one list. In `shootingEnemy` I'll rename `towers`/`targets` lists to `towerList` and `structureList` at the same time. A test should confirm the enemy still picks the nearest structure of those three tags.